In wbCargoTiedown, the tiedown line update keeps the raycast start point in a local called `vector`. That name says nothing about what the value is, and the variable is reused for both the StartFix ray and the EndFix return ray. The name should make clear that it is a ray origin, so the two-ray logic is easy to follow. Behaviour must not change.

Right now the loop over fixPoints first clears the LineRenderer on StartFix. It then builds a point from StartFix.position plus an upward offset of raycastYCorrection, stores it in `vector`, and casts along StartFix.right with layer mask 19 up to `distance`. If that ray hits, the same variable is overwritten with EndFix.position plus the same offset, and a second ray is cast along -StartFix.right. The only role of that local is to be the origin passed to Physics.Raycast each time. The generic name hides that, and it also hides that the value is deliberately replaced between the two casts.

I am renaming it to `rayOrigin` and leaving everything else alone. I thought about using two separate locals, one per ray, but reusing a single origin already reads naturally once it is named properly, and it keeps the edit minimal. The offsets, directions, mask, distance and SetPosition calls all stay exactly as they are. The variable is local to this method, so nothing outside needs updating. No new test is needed beyond confirming it compiles and that the line positions are unchanged for a hit, a first-ray miss and a second-ray miss.